If a hero on a trial is selected and the trial runs out while the player waits in the multiplayer lobby, the player must not stay in the lobby with a hero they no longer have. They should see a notice that the hero is no longer valid ("角色已失效"), and confirming it should take them back to the hero screen.

HeroTests already has a case for a trial that ran out while the game was closed. Nothing pins what happens when the trial ends while the player is in the lobby. That matters because the lobby is where a match gets queued, and a hero whose trial has ended should not be carried into one. I want a test for that path alongside the existing one. Whether the lobby reacts today, or only the hero screen and the boot path do, still needs a look. No other code changes with this test, so the test has to show which it is.

For setup I use the existing HeroScreen helper. It taps CharItem#3, triggers Invoke_DebugCharTrial, selects the hero again and backs out. Then I call GuideManager.SetAllGuideFinish so tutorials do not get in the way, and enter the lobby through Invoke_Multi. I move TimeManager.serverTimestamp forward by 60000 rather than waiting in real time. After "wait 1" the test asserts that the popup text contains "角色已失效". Tapping PopupInfo.Invoke_OK must then leave the screen at uiChar. That pins both the notice and where the player lands.